On the handheld client, large frames from the server in download mode often arrive split across several socket reads. Today a partial frame is treated as corrupt: the client waits and asks the server to resend, which can repeat indefinitely on slow or fragmented links and stalls or breaks the transfer. The client should instead accept frames that arrive in pieces and process each one once it is complete, without asking for a resend.

Right now RecieveFromServer decodes the whole receive buffer with Encoding.Unicode.GetString over buffer.Length, not nBytes, and then strips the '\0' characters that the zeroed tail produces. In download mode, if the last character is not parityStringEnd, it sleeps one second, sends "[RESEND]" and continues. A TCP stream does not preserve message boundaries, so a long frame split over reads always fails that check. The server then resends the whole frame, which can split again, so the transfer may never finish.

I want to keep the partial text across reads. A local pendingData string holds what has arrived so far, and on each read it is prepended to the newly decoded text. When the end marker is missing, the accumulated text goes into pendingData and the loop continues, with no sleep and no "[RESEND]". I also need to decode only the nBytes actually received. A UTF-16 character can be split at the byte level between two reads, and GetString would garble it. So I use a persistent Decoder from Encoding.Unicode.GetDecoder(), which carries a leftover odd byte into the next call. I keep the '\0' replace as a guard.

Edge cases. pendingData must be cleared after it is merged, so a completed frame does not reappear. The [ERROR] check now runs on the accumulated text, which is fine. Upload mode strips the markers without checking, so buffering does not touch it. Only the comment there changes, to say download mode waits for the rest of the frame. A test should send one frame in several chunks, including a split in the middle of a character. It should check that the frame is processed once and that no "[RESEND]" is sent.